The relocation and string-matching code in this form is hard to read because its locals have names that say nothing: emp1/emp2, ext1/ext2, chk, anz, count2, list1/list2, new1f/old2f, textn/chp, fmiRes, fu, and a file-matching loop variable called lineExt. Several of these do not hold what their names suggest. There are also leftover dead assignments and a stray double semicolon. I want the names to describe what each value is, new versus old/discarded and file versus key, so the matching logic can be followed and maintained. Nothing the user sees should change.

This form does its matching by comparing the new component directory with the old one, and relocated files and localisation keys are paired by position or by file name. The logic is simple enough, but the names hide it. In compareFileNames the two lists are list1 and list2, and only the pCompoDir versus pCompoDirOld replacement tells you which is which. In the selection handler, emp1 and emp2 hold the selected new and discarded entries, anz is the number of selected items, count counts entries whose file name also appears among the discarded ones, and count2 counts entries whose counterpart has a convertible extension. The loop variable ext1 is a full relative file path, not an extension. In the strings handlers, ext1 and ext2 are ini keys, and textn and chp are a list entry's text and the position of its "=". The matchlog replay loops call each MatchLog entry lineExt.

So the work is a rename with no change in behaviour. I will use a New/Old or New/Discarded pair that matches the listbox names: filesNew/filesOld and entriesNew/entriesOld in compareFileNames, selectedNew/selectedDiscarded in the three reloc handlers, and fileNew, keyNew/keyOld, pathNew/pathOld, extNew/extOld where they apply. The counters become sameNameCount, convertibleCount and selectedCount, and the index into the discarded list becomes match. Dialog locals get names for what they are: matchImages, matchSound, matchVideo, editItem and updateDialog. The DialogResult locals become result. I am keeping extN and extO in bRelocCompareItems_Click because they are already clear enough.

While I'm here I will drop the `chk = -1` assignments. Each one is overwritten before anyone reads it, in the selection loop, in the move handler (where both branches of the if/else assign), and in the convert handler, so removing them changes nothing. The double semicolon in tbLoadOld_DragDrop goes as well. Once the initializers are gone, match is declared without a value. The compiler's definite-assignment check has to accept this, and it should, because every path sets match before it is used as an index.

The renames can clash with names already in scope, so each one needs a check. I am reusing result as the DialogResult local in the compare and double-click handlers, and the matchlog loops also iterate over a variable named result. Those are different methods, but I still need to confirm that the methods taking result don't already declare it. The same goes for entry in the method that replays file moves, and for text and pos. C# rejects a local that shadows another in an enclosing scope, so if I missed a clash the build would fail rather than quietly change meaning.

I am deliberately leaving the odd behaviour alone: the way the single-selection case forces the discarded index to 0, what happens when IndexOfStringContains finds nothing, and the "minimap" filter. Mixing fixes into a rename would make the review harder, and these points deserve their own discussion. The helpers the code calls stay as they are: MoveNCopy, CopyAfterConvert, MoveKey, IndexOfToLower and IndexOfStringContains.

There isn't much to test beyond a clean build and the same behaviour as before. I would run compareFileNames on a pair of component directories and check that the New, Replaced and Discarded lists come out the same. Then I would select matching and non-matching groups to confirm that the Move, Convert and Compare buttons enable exactly as before. I would also replay a match log with the file and string checkboxes ticked, and edit a string by double-clicking it to confirm that the ini is still written and logged.